Weapon rendering crashes when the visible solar system index does not match any system in the level. The fog lookup indexes `solarSystems` with whatever `FindSolarSystemWithIndex` returns, and it apparently can return -1. Weapons should still draw in that case instead of throwing, for example during transitions or before a system is set.

Right now the weapon draw path sets `FogColor` and `FogStrength` on the effect by calling `gridGame.FindSolarSystemWithIndex(gridGame.level1.visibleSystem)` and using the result directly as an index into `gridGame.level1.solarSystems`. The comment says fog deliberately comes from the viewed system, not the weapon's own. If `visibleSystem` refers to a system that can't be found, the lookup probably yields -1, and indexing with -1 throws. That takes down the whole draw.

I'll guard both fog assignments with a check that the lookup isn't -1 and skip them otherwise. I'm choosing to skip the write rather than substitute a default fog. That way the effect keeps whatever fog parameters it already holds. This probably means the last-set or initial values, which I still need to confirm. Everything else, including `Transparency` and the lighting values, stays set unconditionally. The lookup still runs up to three times. Caching it in a local would be tidier, but I'm keeping the change minimal. A test should render weapons with `visibleSystem` set to an unknown index and assert that nothing throws. It should also check that fog still updates when the system exists.